Some helper methods keep local variables that are assigned but never read, such as a fetched page that is discarded and a "modified" flag nobody checks. This clutters the code and raises compiler warnings. Remove the dead locals without changing any behaviour.

The connectivity check copies webResourceAddress into url, then stores the result of NetHelper.GetHTMLByUrl in str. Neither local is read again. The method only cares whether the call throws a WebException, because isOk is set after the call and the catch handles the failure. In the config writer, isModified starts as false and is set to true when the key matches, but nothing ever reads it. The constant initialisation probably triggers an unused-variable warning. The IP lookup in another file also holds the HTML in a temporary just to return it.

The fix is to drop the locals, not to put them to use. The call to GetHTMLByUrl has to stay, since its exception is the whole check. I only discard its return value and pass webResourceAddress directly. The IP helper returns the call's result directly. A test should confirm that the check still reports failure when the request throws and success otherwise, and that the config value is still written.